The persistence layer's reporting code is hard to read because its names are misleading or meaningless. The category report helper takes a list of transactions but calls it "query". The budget report builds two projections, one for categories with transactions and one for categories without, and names them "query1" and "query2". The equality wrapper used for grouping exposes its wrapped object as "ParentCategory", even when it holds a plain category or any other domain type. I want these names to say what they hold, with no change to any report's output, so the reporting code can be read and maintained safely.

The budget report groups transactions by category and projects each group into an anonymous object with the category name, the Oid and an Actual figure. It then projects the remaining categories into a second anonymous shape. The two results, named query1 and query2, are each iterated with ForEach to add rows to a DataTable. As far as I can tell, the first holds budgets that have transactions and the second holds budgets that have none, but a reader has to work that out. I will rename them budgetsWithTransactions and budgetsWithoutTransactions. Nothing else in those blocks changes, so the rows come out the same and in the same order.

ReportByCategoriesFor materialises TransactionBroker().TransactionsFor(criteria) into a list, calls it query, and hands it to CategoryReportDataSet, which also calls its parameter query. That parameter is an IEnumerable<Transaction> and not a query in any useful sense, so both places become transactions. The grouping logic stays exactly as it is. When there is no ParentCategory in the criteria it groups by t.Category.Parent ?? t.Category; otherwise it groups by t.Category.

The name that misleads most is the accessor on DomainForEquality<T>. It is called ParentCategory, yet it only returns the wrapped _domain of a generic T. In the grouping with a parent category set, the key wraps a leaf category, so "ParentCategory" is plainly wrong there. I am renaming the property itself to Domain rather than adding a second alias. An alias would leave the wrong name in use and keep two ways to read the same field. Because the property is public, every caller has to move with it. In this file that means the Name and Oid projection in rawData and the OID/Name assignments in the categories loop. Other callers of DomainForEquality elsewhere in the solution still need a look, and the compiler will flag any I miss.

Some small cleanups fit the same pass. ReportParametersFrom builds a local only to return it, so it can return new List<SqlParameter>() directly. The same clean-up reaches other files. In CategoryBroker, AllCategoriesNoHeirarchy becomes AllCategoriesNoHierarchy and UnAssingedCategory becomes UnAssignedCategory, and the callers of UnAssingedCategory have to follow. The literal "->" and "UnAssigned" strings move behind Category constants, and the J5/J6 prefixes drop from the test names.

None of this should change behaviour, so the tests to keep passing are the ones that already cover these paths. A category report should still label each row with the parent category when no parent filter is given, and with the sub-category when one is. The budget report should still list both categories with transactions and categories without them. A focused test that runs ReportByCategoriesFor with and without a ParentCategory and checks the Name and OID columns would catch an accessor wired to the wrong object.